When a row loses an odd number of seats and row parity preservation is on, the extra seat removed from the end to restore parity can be a pair, which removes two seats and leaves the parity still odd. The extra removal should be a seat of an odd group count, such as a single, so the row's parity is actually preserved.

RemoveSeats removes seats from the end of the row, skipping user-locked and consumed ones, until the excess is covered. It keeps a logical count of seats removed. When _preserveRowParity is on and that count is odd, it walks back from the last index and consumes the first seat that is neither locked nor consumed. That seat can be a pair. A pair counts as two seats, so removing it adds an even number to the odd count, and the parity fix does nothing. For example, with "20,20,P,P,P,20" at 170 inches, the trailing single goes first and the next candidate is a pair.

The fix is to also skip candidates whose EffectiveSeatCount of SeatGroupCount is even in the parity loop. The main removal loop stays as it is. If no odd-count seat remains, the loop simply finds nothing. I also need to update the doc comment and the inline comment. A test case should pin down that "20,20,P,P,P,20" becomes "20,P,P,P", so that a single is taken instead of a pair.